In NPCFunctionUI, the calls that close, hide or check other screens when the NPC function dialog opens pass bare module numbers such as 30, 7, 73 and 8. A reader cannot tell which screen is meant. If a module's ID ever changes, these literals can quietly drift. The calls should name their modules through the shared module definitions, in line with the same cleanup in the quest dialog and scene manager code.

When the dialog starts, NPCFunctionUI hides UI for the dialog. It then closes UI 3 of module 30 and UI 9 of module 7. If UI 10 or 11 of module 73 is open, it hides UI 6 of module 8. The comment there names "module 73" but does not say what that module is. QuestHandOverUI already calls these same IDs DefineHelp, DefineRoleHead, DefineFellow and DefineQuest. The matching constants in XBModuleDefine are what I'll reference here. I could add local named constants in this class instead, but that would duplicate the central definitions and could drift from them.

Only the module IDs change. The UI indices 3, 9, 10, 11 and 6 stay as literals, because I'm not sure matching UI constants exist for each of them; RoleCharacter uses one for Soul, but that doesn't cover these. Behaviour must stay exactly the same. This depends on DefineHelp being 30, DefineRoleHead 7, DefineFellow 73 and DefineQuest 8, and I still need to check those values in XBModuleDefine. The comment about UI 8, 6 could be reworded to name the modules. A test, or a quick manual open of the NPC dialog with the fellow UI showing, should confirm that the same screens are closed and hidden as before.